When child items are copied from the parent parcels into a parcel with duplicates excluded, duplicates are always detected by each item's primary key. A caller that names a different key property for the children is ignored, so items that should be merged are copied twice.

CopyCollectionItems walks the collection of each parent parcel. For every item it does not skip, it takes `item.PrimaryKey`. When `excludeDuplicates` is set, it checks that key against `alreadyAdded` with ContainItem. The caller that loops over `parentList` and reads `parcelBind` from each parent already has a `childPKBind` value. That value never reaches the copy, so duplicate detection cannot use the child property the caller means.

I will add an optional `childPKBind` parameter that defaults to null. Existing callers keep primary-key behaviour without edits. When the parameter is given, the key comes from `item.GetProperty(childPKBind)`. The parent-list caller will forward its `childPKBind`.

I still need to check that the key collected into `alreadyAdded` further down is this same `pk`. I also need to see how ContainItem compares a property value that may be null.

A test should copy from two parents whose children differ in primary key but share the bound property, with exclusion on, and expect a single copy. A second test should confirm that with no bind, matching is still by primary key.